The third-party load and unload flags on the transaction model check the wrong field. They look at InvoicingId, while the invoice flag looks at ThirdPartyTreatmentId, so load and unload treatments are misclassified. All three flags should be based on the transaction's third-party treatment.

Right now IsThirdPartyTreatmentIdInvoice compares Entity.ThirdPartyTreatmentId against InvoiceThirdPartyTreatmentId. IsThirdPartyTreatmentIdLoad and IsThirdPartyTreatmentIdUnload compare Entity.InvoicingId against LoadThirdPartyTreatmentId and UnloadThirdPartyTreatmentId. Those configured ids are read from the TransactionTypeThirdPartyTreatments settings section, so they are treatment ids. Matching them against an invoicing id gives wrong results, or matches only by coincidence. The doc comment calls this out as intentional, but nothing backs that up, and the flag names and setting keys both point to ThirdPartyTreatmentId. I'll make all three compare ThirdPartyTreatmentId and drop the misleading comment. I won't add extra flags keyed on InvoicingId.

Callers that depend on the load and unload flags probably behave differently afterwards, so they still need a look. A null or unset ThirdPartyTreatmentId should give false for all three flags. A test should set ThirdPartyTreatmentId to each configured id and check that exactly one flag is true. It should also give InvoicingId the load id with a different treatment id and check that the load flag stays false.